Several public controls on the pregnancy 16-week pages have misspelled or inconsistent names. On one page, the middle artery field for S/D is called SrodkowaDS, while its label reads "S/D", its sibling PepowinaSD uses SD, and the stored key is SRODKOWA_SD_KEY. Other pages have DlugocSzyjkiGroup, IODPANEL and FTPanle. These names are confusing to read and easy to mistype when writing code that fills or reads the fields. The controls should be renamed to consistent, correctly spelled names. Layout and behaviour must stay exactly the same.

On this page the NumericTextBox for the middle artery S/D ratio is declared as SrodkowaDS. It sits next to SrodkowaPI and SrodkowaRI, and label8 above it reads "S/D". The loading code in the page's data class fills it from SRODKOWA_SD_KEY, and the neighbouring PepowinaSD field uses the SD order. So the DS spelling is the odd one out. That reversal is easy to miss, and anyone searching for the S/D field by the key name won't find it. I want the field name, the designer comment and the control's Name property to read SrodkowaSD.

I could leave the field alone and only fix the Name string, or add an alias property. That would keep two spellings alive and defeat the point. Since the field is public and designer-generated, I'll rename it throughout the designer file: the declaration, the construction, the property block and the Controls.Add call. Location, Size, AllowFloat, TabIndex 14 and the default Text "0" stay as they are, so the form looks and tabs the same.

The same cleanup covers the sibling pages. DlugocSzyjkiGroup becomes DlugoscSzyjkiGroup, including its SuspendLayout/ResumeLayout calls. IODPANEL becomes IODPanel and FTPanle becomes FTPanel. In the data class, the page.SrodkowaDS assignment and the SetCheckBoxDataPanel calls using Page.IODPANEL and Page.FTPanle must follow. Other readers of these public fields, such as the save path or printing code, probably exist and still need a look, because the compiler will only catch references inside this assembly.

The Name string also changes. Anything that looks controls up by name at runtime, or any resource (.resx) entries keyed on the old names, need checking as well. A test should load a record with a known SRODKOWA_SD_KEY value and assert it appears in SrodkowaSD. It should also toggle the IOD and FT checkboxes and confirm the renamed panels enable as before.